The card-lock self-test interferes with real card jobs. While it runs, every card job in the process gives up on the cross-process lock after about 1.5 seconds instead of the normal 60-second wait. An ordinary job queued behind one that is still running can therefore fail with the "kartı başka bir işlem tarafından kullanılıyor" busy message. Two self-tests that overlap can also leave the shortened wait in place. Running the self-test must not change how long other card jobs wait. Overlapping self-tests should each still pass.

Today `CardLock` has a single static `WaitMilliseconds` (60000), and `RunLocked` passes it to `mutex.WaitOne`. `SelfTestAsync` saves that value, sets it to 1500 so its busy probe times out, and puts it back in a `finally`. The field is process-wide. Any `RunAsync` that starts its thread during that window gets the 1.5 s wait and can fail with `BusyMessage` behind a legitimate job. The save/restore is also not reentrant. If two self-tests overlap, the second one can save 1500 as its "original" value. If it restores last, every later job waits only 1.5 s.

The fix is to make the short wait belong to the self-test's probe call instead of to shared state. `RunAsync` takes an optional `int? waitMilliseconds`. The thread resolves it to `waitMilliseconds ?? WaitMilliseconds`, and `RunLocked` uses that value for `WaitOne`. The self-test passes 1500 only for its busy run and never writes the field. Its `finally` then only needs to set `release`. Existing callers keep their current behaviour because the parameter defaults to null. I'm keeping `WaitMilliseconds` as the public default instead of removing it, because other code may still read or set it. I'll update its doc comment so it no longer says the self-test lowers it. I considered a lock around the save/restore, but that would still shorten other jobs' waits during the window, so it doesn't solve the problem.

The existing test only checks `result["ok"]`. I'll add a test that runs two `SelfTestAsync` calls concurrently and expects both to report ok. The test then starts a job that signals and holds the lock for 2.5 s. A plain `RunAsync` issued while that job holds the lock must succeed, which shows it waits the full default and isn't cut to 1.5 s.